When the updater's logging is stopped just before the process exits, trace lines still waiting in the queue are lost because shutdown doesn't wait for the background writer. Stopping should only return once the pending log lines are written, so update traces are complete for diagnosing failures.

Right now StartAsyncLogging fires off a Task.Run loop that runs while _isLogging is true, pulling from _logQueue when _logEvent is signalled. The stop method only clears _isLogging and sets _logEvent, then returns immediately. Nothing keeps a handle on the background task, so if the process ends right after stopping, whatever the loop has not yet written out is dropped. I'll store the task in a static _loggingTask field when logging starts and wait on it in the stop method. The null-conditional call covers the case where logging was never started.

I still need to check that the loop drains the remaining queue after _isLogging goes false. If it exits without a final flush, waiting alone won't save the tail lines, and the loop body needs a look. A blocking Wait is fine here because this runs at shutdown, not on a UI thread. A test should enqueue several traces, stop immediately, and assert that every line reached the log.